Today the tests for the memory palace form cover only opening an existing project, at start and from the File menu. Nearly everything else the form does has no test: capture mode and its blinking LED, capturing from the screen, adding, updating and deleting rooms with their checks and messages, reviewing a selected row, saving and reopening with commas kept, clearing, the next-room label, the slideshow and the About box. Each needs a test of what the user sees. Test projects should also give each room a picture of its own, so a test can tell which room's picture is on show.

The fixture builds a throwaway pictures folder under a temp home and drives Form1 directly. Its helpers start a new or existing project, find controls by name, read list rows and room numbers, and collect message box text through Answer. MakeProject writes a project folder with its CSV and saves an 800 by 600 picture for each room. Today it takes a single colour and paints every room's picture with it, and the one test asserts that after opening project Y the picture's pixel is blue.

That single colour is what blocks the tests I want. Selecting a row should load that row's picture. Updating a row should leave its saved picture alone. The slideshow should paint each room over its own picture. None of these can be checked if every room has the same picture. So MakeProject drops the colour parameter and takes colours from a fixed static array, indexed by the row a field triple belongs to (i / 3). Row one is red, row two blue, row three lime. The array has three entries, so a project can have at most three rows; no test needs more. A fourth row would probably fail with an index error, which is an easy fix later. I pick these colours because a solid pure colour should probably come back from JPEG with the same ARGB at a sample pixel, which the assertions compare exactly.

This changes the open test. Project Y's first room is now red, not blue, so the blue assertion no longer fits there. I move that check into the new row-selection test, where selecting the second row gives blue for a clear reason. The open test keeps its checks on the listed rooms and the second row's description.

Most behaviour hangs off private event handlers such as pctLoci_Click and lblRoom_Click, which have no public trigger. I add a Call helper that invokes a named non-public instance method by reflection, with a null sender and EventArgs.Empty. For buttons I add Click, which runs PerformClick inside Answer and returns the messages shown, so a test can assert both the effect and the exact prompts.

Several edge cases need care. The LED blinks on a timer, so the test pumps messages with DoEvents for 500 milliseconds and collects the LED's colours. It expects exactly gray and green, ordered by name so the comparison does not depend on timing. Add has three rejections: an empty field, room 1000, and a room whose jpg already exists. The test checks each message and that no row was added. Adding on the selected row's room updates that row's description but must not overwrite its saved picture, so I read 001.jpg back and expect red. If a row's picture file is deleted, selecting the row should report that the image is missing. Save writes commas in fields as tildes, quoted, with CRLF; opening turns tildes back into commas. The slideshow runs with interval 0, and I hook the overlay label's Paint event to record text and pixel colour for each room, then check the label is hidden at the end.

The tests should pin down the visible contract: mode label text (CAPTURE MODE, CAPTURED, REVIEW MODE), the picture size, the room textbox moving to the next number or to one past the largest room, rooms and files removed on delete, the "Please Select An Item First" prompt, the cleared list, fields and picture, and the About text with its version and date.